In CreateSPContentTypeDataFromManifestContentType the content type object being built is held in a local called `obj`. It is used all through the method: fields are added to it, its schema XML is set, and its parent content type id is worked out from its Id. The generic name makes this logic, especially the id-trimming part, harder to follow than it needs to be. Please give that local a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same fields, same schema XML, same parent id rules.

The method builds an SPContentTypeData from a ContentTypeCT and a list of field dictionaries. It adds each non-empty field to the object's Fields collection and appends that field's SchemaXml to a StringBuilder. It stores the finished XML in SchemaXml. Then, if ParentContentTypeId is still null, it derives a parent id from Id. To do that it cuts at the "00" that sits 34 characters from the end, or else at the last "00". It walks back over any zeros just before that point, and it maps "0x012" back to "0x0120". Every step reads or writes the same local, `obj`. With that much happening, the name says nothing about what the reader is looking at.

I'll rename it to `contentTypeData`. That matches its type and the method's purpose, and it fits better than something like `result`, which still says little about what the object is. `contentType` is not an option because the ContentTypeCT parameter already has that name, and reusing it would mix up source and target. This is only a rename of a local inside the method. Nothing outside the method can refer to it, so no other code has to change.

The risk is missing one use, and in the parent-id block almost every statement touches the same variable, some of them several times. I'll check each use there: the length test against 34, the Substring for "00", the LastIndexOf fallback, the backward walk using Substring(iLastch - 1, 1), the final Substring(0, iLastch), and the "0x012" fix. The initializer, the two Fields and SchemaXml assignments, and the return also need updating. A leftover `obj` would fail to compile, so nothing can be missed without the build catching it. I am leaving the comments and every condition as they are, including the note about ids like "0x00..." walking down to 'x'.

No new behaviour needs testing. If there are tests, they should still pass unchanged. Useful ones to check are an id like 0x0101009AB giving 0x0101, a folder-style 0x012000 plus GUID giving 0x0120, and a preset ParentContentTypeId being left untouched.